When a caller invokes either `Program` overload and the early expiry or no-file check fails, the result goes to whatever callback an earlier call left behind. If no earlier callback exists, the result is lost entirely. A new caller can then wait for a completion that never arrives, or a stale caller gets an unrelated result. Both early failures should be reported to the callback passed in by the current caller.

Both `Program` overloads take a `WriteCompleteCallback`, but they store it in the static `writeCompleteCallback` only after the `Helper.IsExpired(Version)` check and the no-file check. In the first overload the no-file branch calls `RaiseWriteCallBack(ApplicationConstants.ReturnCode.LuminaireProgramming)` and returns, and the expiry branch also returns early. So `RaiseWriteCallBack` uses whatever is in the static field at that moment. That is either the previous caller's delegate or nothing. In the overload that takes `masterKey`, the assignment comes even later, after `OverwriteProgrammingSettings`, so the same two checks report to the wrong place. The existing comments describe this ordering as if it were intended.

The fix is to assign `writeCompleteCallback = callback` right after the culture setup and before any check in both overloads. I'm leaving the later assignment where it is: it writes the same value and is harmless. I'm rewording its comment so it no longer claims the early checks go to the previous callback. Because the field is static, concurrent or overlapping calls still share one slot. This change only makes sure the current caller's callback is in place before any result is raised.

Tests should call each overload with a fresh callback while no production file exists, and assert that this callback receives `LuminaireProgramming`. They should also pre-set a different callback from an earlier call and check that it is not invoked.